The grid-snapping helpers in the Klotski main script, getNearestGridPoint, canSnap and updateBounds, use placeholder local names such as temp, tempX, tempY and an underscore-prefixed parameter _bounds. These names hide what the values mean. In canSnap and updateBounds, "tempX" and "tempY" hold edges of a piece's extent along whichever axis is in play, not x and y coordinates, so the code reads as if it mixes axes. I want these locals and the parameter named for what they hold, so the snapping logic can be read and reviewed. Behaviour must stay exactly the same.

In getNearestGridPoint, the object's x/y position is copied into a Vector2 called temp. That value drives the column and row computation from gridZeroPoint, gridWidth and gridHeight. It is also the reference point when the loops pick the closest candidate in possiblePositions, by x distance in one branch and by y distance in the other. The value is simply the object's point, so I'll call it objPoint. Nothing else about the function needs to change.

canSnap is where the naming actually misleads. For a "Cube_H" piece, tempX is pos.x plus the collider's x extent and tempY is pos.x minus it. Both are x values. In the other branch both are y values. So tempX is always the upper edge of the piece along the movement axis and tempY is always the lower edge. I'll rename them maxEdge and minEdge. With those names, the two guards make sense on sight: the function returns false if bounds.x is below maxEdge or bounds.y is above minEdge. That tells the reader that bounds.x is the upper limit and bounds.y the lower limit of the free interval. The Russian comment on the method says it returns true when pos lies inside bounds, which fits this reading. I'm leaving the comment alone.

updateBounds has the same problem. tempX always receives hitObj.collider.bounds.min and tempY always receives bounds.max, whatever the axis. The names hitMin and hitMax say exactly that. The parameter _bounds becomes bounds. I need to check that this doesn't shadow anything. Locals and parameters take precedence over fields in C#, so even if the class has a field named bounds, the method body only uses the parameter and newBounds. The method that ends just above this one also returns a local named bounds, so the name is already in use as a local in this class. I'll confirm there's no field access inside updateBounds that relied on the underscore to tell the two apart.

I considered going further. I could restructure canSnap to pick the axis once, because its two branches differ only in .x versus .y. I could also swap the Vector2 "bounds" for something with named min/max fields, since using x as the upper limit and y as the lower limit is itself confusing. Both would change more surface area and risk subtle behaviour changes, for example in the strict < and > comparisons and the order of the guards. I'm keeping this to renames only, so the result is trivially checkable by reading.

This is part of a broader naming cleanup across the project. Other scripts get the same treatment, such as connectionType/connected in TheFirst, points in ScoreText, and localPos in GameIconPrice. No call sites change, because only locals and a parameter name are touched, and C# callers of these private methods pass arguments positionally. I'll still scan for any named-argument use of _bounds.

There is no test harness for these MonoBehaviour helpers that I know of. Verification should be manual: dragging horizontal and vertical pieces should still snap to the same grid points. Blocked moves should still be refused at the same edges, including the boundary case where a piece's edge exactly equals a neighbour's collider edge. If a play-mode test exists or gets added, it should pin down the values canSnap and updateBounds return for a Cube_H piece and for a vertical piece at those equality boundaries.